The screenshot coroutine in UIManager stores its captured image in a local named `Texture`. That name shadows Unity's `Texture` type and is hard to read. Several other scripts also use throwaway names like `a`, `b` and `i`, or vague ones like `CountDown`. Rename these to descriptive names without changing behaviour, so the code is easier to follow.

In the screenshot coroutine, after waiting for end of frame, a local called `Texture` is created as a screen-sized RGB24 Texture2D. The code fills it with ReadPixels, calls Apply, assigns it to `Picture.material.mainTexture`, and hands it to `GeneralSharing.Instance.MyImage`. Because the variable has the same name as the `Texture` type, the reader has to stop and work out which one each use means. It also goes against the camelCase naming used for locals. I'll rename it to `screenshot`, which says what it holds. Each of the five uses is inside this one method, so nothing outside it is affected.

This is a naming pass, so the matching cleanups in the other scripts go in with it. The leaderboard lambdas get `stat` and `players`, the level-up lambda gets `level`, the Eyes loop gets `eye`, and `CountDown` becomes `CountDownSocialMediaOn`. The comment that refers to `CountDown` needs updating along with it. There is no logic change, so there is no new behaviour to test. A compile and a manual screenshot-and-share run should be enough to confirm nothing changed.